When a text box is converted to a label, its value format is lost. Percentage, Currency, PerMille and the deprecated number type all turn into Integer, and Date and Email turn into plain Text. The converted label should keep the same value type wherever a label type of that name exists, so that the data displays the way it did before.

The label's copy-from logic switches on the text box's ElementType. Decimal maps to Decimal. Integer, DeprecatedNumber, Percentage, Currency and PerMille all fall through together to Integer. Everything else, including Date and Email, goes to the default and becomes Text. The comment beside those cases says the formats are lost, but a user converting a percentage box expects a percentage label. LabelElementTypeChoices has members with the same names, so the fix is to give each of those types its own case that maps to its namesake. I'll keep the explicit switch rather than parsing enum names, because the two enums are separate types and an explicit mapping keeps that clear. The default still handles types with no label counterpart, such as password, so I'll update its comment to use password as the example. The comment on the removed fall-through also goes.

For the test, I'll build a questionnaire from the fixtures and set the "Name" text box to Percentage. Then I'll run ConvertElementCommand to LabelElement with the default layout store and assert that the resulting label's ElementType is Percentage. That covers a case that used to collapse to Integer.